The console play tests are named and commented after job numbers from a planning document. The header comment in the prizes-and-effects test file reads "Jobs 10 (prizes and collections), 11 (save and restore), 14 (machine effects) and 15 (tutorials)", and its test methods carry prefixes like Job10_ and Job14_. Anyone reading the tests or a failing test name has to know that plan's numbering to tell what area is covered. The numbers add nothing once the work is done. Test names and header comments should describe the behaviour under test in plain words.

Today the class PrizesAndEffectsTests opens with a comment listing job numbers next to the feature areas. Four test methods begin with a job prefix: the prize tier theory, the save-on-pause theory, the walls/giant coin/shower fact and the single drop tip fact. The rest of each name already reads as a sentence describing the behaviour, so the prefix only ties the test to an outside numbering. Other test classes do the same thing. MachineJobsTests cites "Jobs 5-9 of PLAN §5", and SelectionJobsTests has "Jobs" in its class name. So I'm cleaning all of them together, not just this one file.

In this file I strip the JobNN_ prefix from each method name and keep the descriptive rest unchanged. I rewrite the header comment as a plain list: prizes and collections, saving and restoring, machine effects and tutorials, played from the console. I could keep the numbers in a comment as a cross-reference, but that leaves the same dependency on the plan in a less visible place.

The class name PrizesAndEffectsTests has no job wording, so it stays. The InlineData rows and test bodies stay untouched, so coverage is the same and only names shift. Two renamed methods can't collide, because each remaining name is already distinct. The one thing to watch is anything that filters or reports tests by name. Probably nothing here matches on "Job", but a CI filter or script that does would need updating, so I should grep for it. No new test is needed. The existing suite should still discover and pass the same number of cases under the new names.